Turning an Api2Cart product entity into its view model is manual today: every caller copies the id, SKU, name, description, inactive flag, company code and product GUID by hand. This is repetitive and easy to get wrong. The view model should be buildable straight from an Api2Cart_Product, the same way other view models are now built from their entities.

Api2Cart_ProductViewModel is a plain BaseViewModel with get/set properties and no constructor, so wherever a product is shown, someone maps the fields by hand. I'm giving it a constructor that takes an Api2Cart_Product and a loadVariants flag. It copies Id, WebSku, WebName, WebDescription, Inactive, CompanyCode and WebProductGUID. This matches the entity-based constructor going onto AddOrUpdateCustomerViewModel (with its loadDetails flag), while procStockSizeDataViewModel's new constructor copies from another procStockSizeDataViewModel instead. I'm also moving WebProductGUID after CompanyCode so the property order follows the assignment order. Its behaviour does not change.

WebProductId and Variants are not filled in here, and loadVariants does not yet drive anything. Whether the entity carries a web product id, and how variants should load, both still need a look. Declaring this constructor removes the implicit parameterless one. So any `new Api2Cart_ProductViewModel()`, object-initializer use, or serializer or binder that needs a default constructor will break, and those call sites need checking. A test should build the view model from a populated entity, assert that each of the seven fields comes across, and check that WebProductId stays null.